A freshly seeded database gets a Config row with no company logo. The delinquency report needs that logo, so on a new install it cannot be produced until someone uploads one by hand. The seeded Config should carry a harmless placeholder logo so the report works right away. An administrator can still replace it later.

Today the seeder adds the Config row only when the Configs table is empty. It sets only ModoTexto to Normal and PermitirAutoCadastroCliente to false, so LogoEmpresa stays null. The delinquency report depends on that logo, which means any fresh database, test fixtures included, lacks what the report needs. I could make the report tolerate a missing logo instead. But the requirement sits in the report's layout, and seeding a value is the smaller, local fix that follows the seeder's rule of writing each part only while its tables are empty.

So I will attach an Arquivo named "logo.png" whose bytes are a blank 1x1 PNG held as a base64 literal, with a comment saying why it is there. Existing databases that already have a Config row are left alone, so this only helps new ones. The class summary should mention the placeholder logo. A test should check that a seeded Config comes with a non-null LogoEmpresa. It should also check that editing through AddEditConfigsCommand still replaces the logo bytes, and ObterConfigsQuery's cache has to be cleared for that to show.